When the copied text has double quotes inside function parameters, the text that follows the last instruction is appended from the wrong position. Characters from the end of the instruction get repeated, or the tail is shifted. The trailing text should come through exactly as in the original, whether or not the parameters contained quotes.

The method builds returnString by joining processed function bodies and parameters. It then copies whatever follows the last instruction from divide, starting at returnString.Length minus appendCount * 2. That offset assumes the only difference in length between returnString and the matching part of divide is the pair of quotes added around each parameter that contains a space and no apostrophe. Parameters can also contain Common.NeturalSepartorForParameters, which the comment describes as a double quote. These are probably dropped somewhere on the way into returnSb, so I still need to confirm where that happens. Each dropped character makes returnString one shorter than the source, so the cut point lands too early and part of the instruction is copied again.

My fix is to count, for each parameter, how many characters the separator accounts for, using the length before and after a Replace. I then add that count back into both the comparison and the Substring start. Using the length difference rather than a match count keeps it correct even if the separator is longer than one character. A test should include a parameter with quotes, one with spaces, and one with both, followed by trailing text, and assert that the tail appears once and intact.